The message queue supervise service no longer compiles against the current shared library, like several neighbouring services. Its calls to the topic-ID validator, the null-to-empty string helper and the interaction search type use names the shared code no longer offers under those names or paths. I want this service building again against the shared library as it is now, with the same behaviour as before: the same topic ID validation, the same paged searches over the queue and the same agent list ordering. Until it builds, the web service cannot ship with the other services being brought up to date.

Today the service runs incoming topic IDs and agent email addresses through a `NotNull` helper reached as `SolriVan.Shared.String`. It builds its search with `SearchParam.SearchType.unlimited`. It calls `Topics.ValidateTopicID` through a bare `Topics` name. The sibling services are being moved to the same shared API: `out` has become `ref`, enum members have new names, and local aliases now pin `AccessRights` and `Topics`. So the likely cause here is drift in the shared library, not a logic fault. I point the string helper at `SolriVan.String.NotNull` and use the search type the other services now pass, `Full`, which is probably the same as the old unrestricted search. That needs a look in `SearchParam` so the listing's result set does not quietly narrow.

For `Topics`, I think the bare name inside `SolriVan.iService.WebService.Services.MessageQueueSupervise` probably resolves to the sibling `Services.Topics` namespace instead of the shared `Objects.Topics` class. I could fully qualify each call, as the Topics service files do. But a using alias placed inside the namespace takes precedence over that lookup and leaves the `ValidateTopicID` call sites untouched. It also matches the alias the AskAQuestion service gets.

Behaviour should not move. A null `topicID` still becomes an empty string before `ValidateTopicID` runs, with `false` still passed as its second argument. In `CompareAgentsList`, a null `emailAddress` still becomes empty before the `") "` split, so ordering stays stable. A test should check that the project builds. It should also check that a null or blank topic ID gets the same validation outcome as before, that the paged queue search still returns the full set, and that agents with null or `") "`-containing addresses sort as before.